Throughout the Unity scripts, cloned objects come back from Instantiate wrapped in redundant `as GameObject` or `(GameObject)` casts. In a few spots the clone goes into a local variable that is never read. These produce compiler and IDE noise and clutter the code. They should be tidied so the code reads cleanly and warnings go away, with no change to runtime behaviour.

In the gold, gem and mini-gem spawn methods, each text template is cloned with Instantiate using its own position and rotation, then `as GameObject` is applied. The clone is parented under the template's parent, and its local scale and local position are copied. GoldText, GemText and MiniGemText are probably declared as GameObject fields. If so, the generic `Instantiate<T>` overload already returns GameObject and the cast does nothing. I'll drop the cast and leave the parenting, scale and position logic exactly as it is. The same pattern shows up in the damage-text effects and the DinoHome button and character controllers, so I'm applying it there too. In the enemy and boss spawner the `enemy` local is never used. There I'll call Instantiate on its own and drop both the cast and the variable, instead of keeping an unused variable with the cast removed.

The one risk is a field that is typed as Object or Component instead of GameObject. Removing the cast there would fail to compile, or would change the type of the returned value. That makes compiling the project the main check, and any field that breaks needs a look. Behaviour shouldn't change. A quick manual check is enough: buy gold or gems, make sure the floating text still spawns in the right place, and watch enemy and boss spawning.